The PMI subtype enumeration uses a mix of naming schemes across the codebase, and the members are being consolidated into one set of readable names such as Datum, Dimension and GdtPmi. The PMI highlight check needs to use that set so it keeps compiling and keeps classifying the same kinds of PMI items as highlightable.

Right now the switch on pmiSubType sets pmiHighlight to true for circumferential, linear, ordinate and radial dimensions, and for datum features, datum targets and geometric tolerances. Any other subtype falls to the default branch. Other files are switching their cases to the consolidated ESDATASUBTYPE names, such as Datum, DatumTarget, GdtPmi and Dimension. So the old linear-dimension, datum-feature, datum-target and gtolerance members here need mapping to their new counterparts, or this file will probably stop building.

I map linear dimension to Dimension, datum feature to Datum, datum target to DatumTarget, and geometric tolerance to GdtPmi. That matches how the other switches group them. The circumferential, ordinate and radial entries keep their ES_DATA_SUBTYPE_ names. I still need to check that those members survive the enum change. If any of them now share a value with another case label, the switch will fail to compile with a duplicate-label error. A test should confirm that each renamed subtype still sets pmiHighlight to true, and that some unrelated subtype still hits the default branch.